Callers subscribe to and drop photo-loaded notifications through two one-letter aliases, `a` and `b`, which only forward to the bus's real `Register` and `Unregister` methods. Pairing subscriptions with their removals is hard to check by reading. Callers should use the descriptive methods directly, and the opaque aliases should go.

Right now `PersonalInfoController` subscribes `OnGetPhoto` in its constructor with `ii.MessageBus.a` and drops it in `UnregisterEvents` with `ii.MessageBus.b`. Those two static methods do nothing but call `Register` and `Unregister` with the same `FanRefreshListener`. Because of the names, a reader cannot tell which call adds and which removes without opening the bus. I can delete the aliases instead of keeping them as deprecated wrappers. They add no behaviour, so each caller only has to switch to `Register` and `Unregister`, and the listener pairing stays exactly as it is.

Deleting them means every other call site of `MessageBus.a` and `MessageBus.b` has to change in the same step, or the build breaks. The controller that registers `OnGetSelfInfo` is one of them, and I still need to search for any others. `FriendManager.a`/`b` and `ConfigRoot.GetInstance().a` have the same opaque naming, but they are a separate cleanup. A compile check is the main safeguard here. A test could confirm that after `UnregisterEvents` the controller no longer receives photo callbacks.